The core control library does not build cleanly, and the map control's bindable properties (centre, north-east and south-west bounds, current location) are registered against an owner type other than the map control itself. The map control should own its own properties so that bindings and styles on it resolve against the right type. Pages that use the project's custom controls should also compile against what they reference.

The map control in ZendeTix.Core.Control declares four bindable properties: CenterProperty, NortheastProperty, SouthwestProperty and CurrentLocationProperty. Each defaults to a Position of NaN latitude and longitude, which the doc comment says means "unset". Each is created with typeof(Map) as the declaring type. The class these fields sit in is probably AMap. So Map either does not resolve in this namespace, which breaks the build, or it names some other map type. In both cases the properties are registered against a type that does not hold them.

The fix is to pass typeof(AMap) as the declaring type for all four. I am leaving the property names, the Position return type and the NaN defaults alone, so callers that check double.IsNaN before use behave as they do now. I could drop a using or alias so that Map resolves to this class. But that would hide the mismatch instead of stating the owner type, so I prefer to name AMap directly.

The build also fails on other control types that pages use and that do not exist yet: a tagged button, an entry with a keyboard return type, bottom-bar models, an input-type enum with the spellings the pages already use, and an action-sheet result enum. Those have to be added at the same time. A test should create an AMap and check three things. First, each property's DeclaringType is AMap. Second, Center, Northeast, Southwest and CurrentLocation start with NaN coordinates. Third, a value set on each property reads back through its CLR property.